The stock performance plugin checks and repairs its saved settings when it loads, but it looks in the wrong place. It checks a shared settings node, under keys for a date type and an index type. The plugin's column layout, grouping and price mode live under its own node. So a missing or out-of-range grouping or price mode is never repaired, and the plugin may start with bad values. The load-time repair should cover the plugin's real settings: the column structure, the grouping (0 to 4) and the price mode (0 stored, 1 live).

At load, the code first makes sure three entries exist in BddMod.XmlDocReference. It looks each one up with stPATH_XML_SEARCH and writes a default when the lookup finds nothing. It then reads each entry back and resets it if the value is invalid. All three entries sit under XMLNode.Setting. The keys are XMLKey.PerfoTS for the column structure, XMLKey.PerfoTypeDateSelected (0 to 4) and XMLKey.PerfoIndexTypeTS (0 or 1). The column structure is seeded empty on purpose, so that BddMod.DGV_Ctrl_DisplayColumn rejects it and the full ColumnDefault.PerfoTS gets written. That seeding trick works and I want to keep it.

The trouble is the location. The form's settings are a column layout, a grouping choice and a stored-or-live price mode, and they are probably read under the plugin's own node, ConstStockPerfo. I expect the keys to be ConstSetting_SPerfoTGVTSColumn, ConstSetting_SPerfoGroupingBy and ConstSetting_SPerfoPriceOnline. If so, the current repairs guard keys the form never reads. The keys it does read can be missing, or hold something like a grouping of 7. I still need to confirm in F_SPerfo, and wherever else these settings are read or saved, that those are exactly the node and keys in use. Otherwise I would only be moving the mismatch to a new place.

The fix is to point every lookup, read and write in this block at ConstStockPerfo and those three keys. The control flow stays as it is: the seeding, the ranges and the point where the handlers run after all repairs. Another option is to keep the shared Setting node and make the form read from it. I prefer the per-plugin node because it matches how the live-stock plugin scopes its column key under its own DLL node. Keeping a plugin's settings under its own node also avoids clashes with other plugins' keys. I will also update the comments so they talk about grouping and price mode instead of date type and index type. The locals iTypeOfDateSelected and iMaxScreenColumns still carry names that no longer fit, but they are only temporaries, so I am leaving them as they are for now.

Edge cases come next. Existing user files may still hold values under the old Setting keys. Those values stay orphaned, and the new keys get defaults (grouping 0, price mode 0, default columns). I am not migrating them, because the old keys meant a date type and an index type, not grouping or price mode, so copying them across would be guesswork. The range checks stay strict: grouping above 4 or below 0 goes back to 0, and price mode above 1 or below 0 goes back to 0. A grouping of exactly 4 and a price mode of 1 are valid and must be left alone. A non-numeric value depends on what GetXml_KeyInteger returns, and I should check that before relying on the reset.

Other places need a look too. Any save path in the form that still writes XMLKey.PerfoTS, PerfoTypeDateSelected or PerfoIndexTypeTS under XMLNode.Setting has to move to the same node and keys. If those XMLKey members end up unused, they may be worth removing once I have searched for other callers. I also need to check that the constants exist and are reachable from this class.

A test should load the plugin against a settings file with no ConstStockPerfo entries. It should then confirm that the column structure equals ColumnDefault.PerfoTS and that grouping and price mode are both 0. Separate cases should seed grouping 5 and -1, and price mode 2, and expect each to be reset to 0. Seeding grouping 4 and price mode 1 should leave both unchanged. A malformed column string should be replaced by the default. Finally, the test should confirm that nothing new is written under XMLNode.Setting.